When a player's avatar is a Facebook picture that cannot be fetched, because of a connection error or an exception, the profile screen should show the default avatar picture. Today it does not reliably show it, so the player is left without a proper avatar.

In AvatarManager's FetchFBPic, both failure paths log an error and then assign Resources.Load<Texture2D>(defaultPicture) to `texture`. That swaps the reference and leaves the object alone. The texture the avatar UI is already showing is probably the one created before the fetch, so it never receives the default image. The fix is to keep the same Texture2D instance and write into it: load the default resource, EncodeToPNG it, and LoadImage those bytes into `texture`, in both the exception branch and the connection-error branch. I prefer this to passing the loaded resource back to the caller because the display side then needs no changes.

The test sets the server avatar to "<fb>42", which probably cannot be fetched, and registers a picture under "Avatars/empty", which is probably what defaultPicture names. It opens the profile through "Avatar Widget" and checks that the avatar's UITexture is active. It then waits with RunUntil, up to 100, until the shown mainTexture encodes to the same PNG as the registered picture.